GameManager carries small bits of noise that make it harder to read. One is a redundant cast on the result of instantiating the RelaxPage prefab. Another is a one-letter variable for the stored "intervalTime" value in the focus handler. I want these tidied so the code reads clearly, with behaviour left exactly as it is.

When no RelaxPage exists under Canvas, GameManager loads the prefab as a GameObject and instantiates it. It then casts the result "as GameObject" again. The input is already typed GameObject, so the generic Instantiate overload probably returns that type already, and the second cast adds nothing. In the focus handler, the value parsed from PlayerPrefs "intervalTime" lands in a variable named `a`. That tells a reader nothing. It holds the previously stored time, so `lastTime` describes it.

I am only renaming and dropping the redundant cast, not restructuring the focus logic or the RelaxPage setup. Any use of `a` further down the handler has to be renamed too, or it won't compile. The same cast cleanup is worth making in the other places that instantiate a prefab already typed GameObject. There is nothing to test for behaviour; a clean compile and an unchanged RelaxPage appearance and focus-resume path are enough.